The game's data tables fail to load on machines whose regional settings use a comma as the decimal separator, as German or French locales do. Vehicle data, with its speeds, damping, explosion values, density and the engine, mount, seat and unmount positions, is read with the system culture. The tables are written with decimal points, so a value like "1.5" either throws or is read wrongly. The same applies across the other data tables. Every table should load the same numbers no matter what locale the player's operating system uses. Otherwise players in those regions get broken or crashing games.

The vehicle loader reads one record per line, splits it on `Separators`, and walks a field index `f` across the columns. It parses durability, the forward, back and auto-forward speeds, engine powers, damping, turn speed and power, explode range and damage, and density with a plain `float.Parse`. After that it reads several lines of three-component positions: the engine, then the arrays `mMountPoints`, `mSeats` and `mUnmountPoints`. Each component goes through `float.Parse(fields[0..2])` and becomes a `Vector3`.

The one-argument `float.Parse` uses the current thread culture. On a machine set to a comma-decimal locale, "0.25" is not read as a decimal point. Depending on grouping rules it is rejected or misread, for example with the dot taken as a group separator. The data files are authored with points, so the output of the loader depends on the player's OS settings, which is wrong for shipped game data. The same pattern runs through the other table loaders: scores, talents, item prices and chest loot chances, mob stats, weapon timings and character stats. One fix should cover all of them so no table is left depending on locale.

One option is to set `CultureInfo.CurrentCulture` to invariant at startup. That would also change how any UI formats numbers, dates and text for the player, which is not something a data loader should decide. So I pass `System.Globalization.CultureInfo.InvariantCulture` explicitly at each float parse. That keeps the fix local and obvious at the call site. I write the full namespace, probably because a `using` is not in every file. A shared helper would be tidier, but one overload argument per call is the smallest change that reads clearly. In the other loaders I also reword a comment that warned that `Single.Parse` uses the current culture, since that warning stops being true.

The integer parses, such as `ushort.Parse` for sub type, front wheels and wheel counts and `uint.Parse` for name kinds, stay as they are. Plain digit strings parse the same in any common culture, so I leave them alone and keep the change focused. Negative coordinates still parse, because the invariant culture uses "-". Values written in exponent form such as "1e-3" are accepted by float parsing's default number styles, so nothing changes there. If a table were ever saved from a comma-locale spreadsheet, it would now fail the same way everywhere instead of only on some machines. That is a better failure, because it shows up for everyone.

I also need to keep the field order exactly intact. `f` advances on every parse and later columns depend on it, such as `mCollisionFilename` right after density. Only the parse calls change, not the increments. The per-line vector reads index fields 0 to 2 directly and stay the same.

A test should set the thread's current culture to a comma-decimal locale such as de-DE. It should then load a small vehicle table with fractional values and check `mMaxForwardSpeed`, `mDensity` and the engine, mount, seat and unmount vectors against their expected point-decimal values. A second run under en-US should give identical results. Similar checks on a float column of one or two other tables would show the pattern holds in every loader.